When curves are moved from the working list into the final ordered curve list, their up vectors fall out of step with them. The up vector for each curve should stay paired with its curve through ordering. Without that pairing, downstream geometry gets orientations that belong to other curves.

In this ordering loop, tempCurves and a parallel upVectors list are consumed from the front. Curves are appended to m_Curves in both the early-exit branch (when cross is negative or the angle between directionOnB and directionOnA is under 0.1 degrees) and the fallback branch (when bFound is false). In both places the code removes tempCurves[0] but leaves upVectors alone. After the first such move, index 0 of each list refers to different curves. upVectorsPerCurve, which is meant to mirror m_Curves, also misses those entries.

The fix is to treat the two lists as one: append upVectors[0] to upVectorsPerCurve and remove it whenever tempCurves[0] is moved. Keeping the two lists in step is less disruptive than turning them into a list of pairs. I still need to check the bFound branch and any other place where curves move, so that every path keeps both lists aligned. A test should order curves that hit both branches and assert that each up vector still matches its curve and that the counts are equal.